When approving a sales order, the stock-on-hand figure shown for an item does not take into account stock that has already been committed to other orders. After a purchase order is received and another order for the same item has been picked and transferred, the approval screen should show the received quantity less what was picked. Without that, approvers see stock that is no longer really available and may approve orders that cannot be filled. Tests that cover this must also keep each test's item stock separate from other tests' stock.

The approval grid's StocksOnHand column should equal what has come in through receiving minus what has already gone out through picking and transfer. The fix probably sits in the approval form or in the query behind it, and I still need to trace exactly where the number comes from. My tests pin the outcome only: received minus picked, as seen through the UI.

There is a test-isolation problem first. The PostPO helper builds item codes as "I" plus the quantity, so every test that posts a PO for 12 units uses the same item "I12". Received and picked quantities from other tests would pile up on that item, and any stock-on-hand assertion would depend on run order. I will build the item code from the vendor name, which already carries Unique(), plus the quantity. That gives each test its own item and leaves the helper's signature unchanged. The new test names its item the same way, "Vendor " & u & "-12". Existing tests that depend on the old "I" prefix still need a check.

The new test posts a PO for 12 and creates a customer with two orders on that item. The first is for 4 units and is moved to FOR PICKING through spSalesOrder. The second is for 1 unit. Through frmPO the test receives 10 of the 12, so received differs from ordered and the test can tell which one feeds the figure.

Next, the test opens frmTransfer. When frmSalesViewTransaction appears from Find, a handler double-clicks the picked order's row, located by SONo. The test then posts the transfer. Finally it opens frmSalesViewTransaction on its own, filters by the customer name, and double-clicks the second order. A handler captures StocksOnHand from row 0 of frmSalesApproval and closes the form. The assertion is "6", which is 10 received less 4 picked. That value would be wrong if the figure used the 12 ordered on the PO, ignored the picked order, or counted the unapproved order itself. Both OnShow handlers are registered before the clicks that open their forms.